The match test classes each carry their own copy of two small helpers. One turns a world point into the invariant-culture screen pixel string that the mouse and touch commands take. The other counts how many times a text occurs in the recorded output. These copies should live in one shared place so the tests stay consistent and stay short.

In MatchTests, racketAt calls Camera.main.WorldToScreenPoint itself and formats x and y with CultureInfo.InvariantCulture. A private count method splits the said text to count occurrences. Match2DTests has its own private pixel method doing the same conversion, and it counts "sound: cpu" with an inline Split. The same logic lives in two places. If one copy forgot the invariant culture, it would send commas on some machines and break command parsing. The Play test harness is already the shared helper class, with find and the said and shown accessors, so public static pixel and count belong there.

Once they move, racketAt reduces to "mouse " + Play.pixel(...) + " down". The racket_hit assertion calls Play.count, and the System.Globalization import leaves both test files. The output must stay byte-identical: two invariant numbers separated by one space. Existing assertions, such as exactly two racket hits and no "Fault!", should pass unchanged, and that confirms the refactor.